The hotline should always work in the dark theme so it is easy to tell apart. Today the theme only follows the saved setting. Switching to dark for the hotline must not overwrite the theme the user chose, so ordinary sessions keep their own theme.

Right now SetDefaultTheme reads ConfigKey from GTAbstractGlobals.Config. If the value is "DarkTheme" it calls DarkTheme(), and otherwise it falls back to light. Apply always writes the theme name back to the config. So if the hotline simply called DarkTheme(), it would store "DarkTheme" and change the user's preference for every later start. I'll check GTGlobals.AppStatus for GTAppStates.Hotline first, and in that case apply _dark directly. I'll pass null as the name and make Apply skip the config write when the name is null.

I'm not adding a separate "don't persist" flag, because a null name is enough, and DarkTheme() and the light path still pass their names. Hotline status no longer comes from the command-line switch; it only comes from the hotline login. That means the theme probably has to be set again after that login adds the state, which I still need to check. A test should cover two things. With Hotline in AppStatus the dark dictionary is merged. The stored config value stays unchanged.